Loading a Terceirista production-order item gives wrong operations data. The operations table is filled from the same result set as the procedures, so both show the same rows. This breaks for products whose formula has a machine step. Loading such an item and saving it again should work, with operations and procedures kept separate.

Right now the fill method reads the select procedure's result sets by position. It maps dtOperacao to ds.Tables[3], the same index the procedures table uses, and a comment even says both refer to one DataTable instance. So whatever the operations code reads or writes is really the procedures data. That probably goes unnoticed until an item actually has a procedure row, for example a product whose formula carries a machine step. Then saving the item back with Alterar is likely to misbehave, since operations and procedures are the same rows. The fix is to have the select procedure return operations as its own tenth result set, index 9, after the packing weights at 8, and to read dtOperacao from that index. I'll update the doc comment, which becomes 0 to 9, and the ordering comment. I'll drop the note about sharing a table.

The stored procedure itself still needs a look. It has to emit that extra result set last, because every earlier index stays fixed. Otherwise ds.Tables[9] throws. The test should create a formula with one machine, with Procedimento "Envase", build a product and order from it, and load the Terceirista item. It should assert that OrdemProducaoItemProcedimento has exactly one entry, then call Alterar without failing.